The render horizon test asserts two contradictory things about the same frame: first that no GL calls happened, then that a DispatchCompute call did. It can also stop after a frame or two, before the horizon has switched itself on. The test should run long enough to cover that switch, and it should confirm that the horizon ends up enabled and keeps the same culling and draw shader programs.

Today the test caches the ProgramId of `_chunkCommandProcessorProgram` and `_horizonProgram` once. It then loops until four chunks are pooled, clearing `GLDevice.Calls` at the start of each frame. After the loop it asserts that the distinct call names join to an empty string, and right after that it asserts `GLDevice.Calls` contains "DispatchCompute". Both assertions read the same call list, so both can never pass. The loop also exits as soon as `pooled` reaches 4. The horizon is enabled only after the first frame, so the test can stop before it ever runs with the horizon on.

I want the loop to always run at least three frames and then keep going until the pool is full, still capped at 500 frames. In place of the contradictory pair I check two things. The culling and draw program ids must still equal the ones read at the start, and `_enabled` on the effect must be true. A small local helper re-reads `_renderHorizonEffect` from the mod on every call. That way, swapping the whole effect would show up as a mismatch, just as a reloaded program inside it would. The DispatchCompute assertion stays. With `RenderHorizonEnabled` becoming read-only in `SettingsManager`, the test can no longer toggle the horizon through settings, and the change handler that setter used to call probably needs a look to see whether anything still references it.